In ShapeLineCrater, the star-placement code stores the "StarNode" child in a local variable named keyPointNode. That name suggests the key-point container, not the star container. Anyone reading or changing DestroyStarPoint or the star-generation routine can easily mix up which node gets cleared or parented. The wanted outcome is that the variable names say plainly that these methods work on the star node. Behaviour must not change.

DestroyStarPoint and the star-generation method both look up transform.Find("StarNode"). Both keep the result in a local called keyPointNode. In the generator, each instantiated star copy and the End marker are parented to that node. The same method also reuses a local named keyPoint for the template it looks up first as "0" and then as "Star" and "End". Calling the container keyPointNode next to that makes it look like these objects go under a key-point container, which they don't. The key-point generation elsewhere probably uses its own node, so the shared name invites copy-paste mistakes.

I'll rename the local to starNode in both methods, at every use. It stays a pure rename: the Find string, the parenting, the generateLastStar skip and the End marker placement on the last star point all stay as they are. I'm leaving the template variable keyPoint and the redundant Find("0") alone to keep this change narrow. Since these are method locals, no other file is affected. A test only needs to confirm that stars and the End marker still end up as children of StarNode, and that DestroyStarPoint still clears them.